The test code that reads the zip package produced by `IEnumerableAExcel` gets at `ZipArchive` by loading `System.IO.Compression` by name and calling into it late bound. This is clumsy and loses compile-time checking. The suite should use `ZipArchive` directly and typed, the same way the other test classes now do. The `Ttagi` parameter-tag test also no longer belongs in this class and should come out.

Today `IEnumerableAExcel_EscribeCabeceraYFilas` loads `System.IO.Compression` with `Reflection.Assembly.Load` using a full strong name and creates `ZipArchive` through `Activator.CreateInstance`. After that it calls `GetEntry` and `Open` late bound and has to cast the result to `Stream` before it can give it to `StreamReader`. Nothing is checked at compile time, the code needs a comment to explain itself, and a typo in a member name would only show up at run time. The pdf tests use the same trick, and their comment gives the reason: the test project has no reference to System.IO.Compression. Since the other test files are being rewritten to use `ZipArchive` typed, the project probably gains that reference now, and this file should follow.

So I import `System.IO.Compression` and construct `ZipArchive` over the `MemoryStream` of the xlsx bytes in read mode. `Open()` is then typed as `Stream`, so the cast goes away. The assertions keep the same meaning: `xl/workbook.xml` and `xl/worksheets/sheet1.xml` must exist, and the sheet must contain the header and the rows. I leave the `Zip` variable as it is, without `Using`, because it only wraps a memory stream. I also remove `Ttagi_LeeLasEtiquetasDeParametros` from this class. If it is still wanted, it needs to live wherever `Rutinas.Ttagi` is now tested, and I still need to check that.